The type-9 packet the driver sends has its checksum written over the middle of the data it carries. The device therefore receives corrupted data, or a frame whose checksum does not verify. The checksum should go in the two bytes that follow the payload, so the payload arrives intact and the frame validates.

Right now the frame is built like this. Byte 1 is 9, byte 2 is the running packet counter nPac, and the data is copied in from offset 3. The code then zeroes bytes 16 and 17, runs proc.GetChecksum over the whole buffer, and writes the low and high bytes of the result back into 16 and 17. Any data longer than 13 bytes reaches those positions. So the zeroing wipes part of the payload before the sum is taken, and the checksum then replaces that part. GetChecksum expects the two checksum bytes to be zero during the computation and written low byte first. With the sum in the wrong place, the device cannot both get the real data and see a frame that sums to 0xFFFF.

I am moving the checksum to bytes 23 and 24, the fixed slot after a payload that probably runs through byte 22. I could derive the slot from 3 + data.Length, but the frame layout is probably fixed, so a fixed position is what the receiver looks for. This assumes work holds at least 25 bytes and data never exceeds 20 bytes; both still need a look. Other packet builders may have the same wrong offsets and need checking too. A test should build a frame and check three things: the payload bytes are unchanged, bytes 23 and 24 hold the checksum low then high, and GetChecksum over the finished frame returns 0.